In the inrush view, the maximum and minimum markers do not sit on the curves they describe. The voltage markers are placed against the Y2 axis, but the voltage curve is drawn on the Y axis. The current markers are placed in pane-fraction coordinates, so they land at an unrelated spot. I want every marker to sit exactly on its curve's peak or trough, with the axis titles and any manual per-curve Y range applying to the axis that curve is actually drawn on. Without that, the markers mislead anyone reading peak inrush values from the plot.

Right now InrushControl draws the voltage curve "U" on the primary Y axis, titled "V". It draws the current curve "I" on Y2 by setting IsY2Axis, and titles that axis "A". The per-curve range settings follow the same split: VoltageCurve's YMinAuto, YMaxAuto, YMin and YMax drive pane.YAxis, and CurrentCurve's drive pane.Y2Axis. The class summary also describes voltage on Y and current on Y2.

The markers come from MarkerClass, and it does not agree with this layout. Its Source is not stored separately; it is read back from the coordinate frame. Voltage sets Coord to AxisXY2Scale, and anything else sets it to PaneFraction. So a voltage maximum of around 320 V is plotted against the current axis scale. A current maximum is treated as a fraction of the pane, which for any realistic value falls outside the plot or at an arbitrary spot. Both marker sets are wrong, for two different reasons.

There are two ways to make them agree. I could change MarkerClass so voltage uses AxisXYScale and current uses AxisXY2Scale, which would fit the current plot. But the Voltage-to-AxisXY2Scale mapping is what the Source getter relies on, and MarkerClass is probably shared with other views that already assume voltage on Y2. That still needs a look, but changing it risks moving markers elsewhere. The smaller, contained fix is to make this view follow the marker convention. Voltage moves to Y2, current moves to Y, and MarkerClass needs only one change: current becomes AxisXYScale instead of PaneFraction. The getter still works, since it returns Voltage only for AxisXY2Scale and Current for everything else, so AxisXYScale reads back as Current. I will update that comment to say voltage is drawn against Y2 and current against Y.

Within InrushControl the swap has to be complete, or it recreates the mismatch in another form. The axis titles change so YAxis reads "A" and Y2Axis reads "V". IsY2Axis moves from the current curve to the voltage curve. The four scale assignments must swap too, so a user's fixed voltage range constrains Y2 and a fixed current range constrains Y. Y2Axis.IsVisible stays true, and the X-axis handling from InrushXAxisClass is untouched. The summary comment should say voltage is on Y2 because that is where MarkerClass places voltage markers.

For edge cases, either curve can be hidden through IsVisible. The curve and its markers are added together inside the same visibility check, so a hidden curve leaves no stray markers. GraphObjList is cleared before markers are added, so redraws do not pile up objects. If only the current is shown, the Y2 axis stays visible but empty, which is acceptable.

The existing hardware-rig test should pin down the behaviour, not just the counts. After a capture, I will take the current curve's maximum. I will check that the first object of CurrentCurve.MarkerMax is a TextObj whose Location.Y equals that maximum to three decimals and whose CoordinateFrame is AxisXYScale. The voltage maximum marker should report AxisXY2Scale. The pane should hold two curves and four graph objects in total. That count suggests each marker is a single object, so the loose range check on the voltage marker count can be dropped. This catches any regression where a curve and its markers drift onto different axes again.